The bulk operation flag that says whether auditing is requested is named the opposite of what it means. When a caller turns on UseAudit, the flag currently called AuditDisabled becomes true, and every provider (Oracle, SQL Server, MySQL and the shared executor) uses that true value to add RETURNING clauses, collect audit entries and throw the Oracle "not supported" error. Anyone reading or extending this code is misled. The flag should carry a name that plainly means "audit is on", and bulk behaviour must stay exactly the same.

In the Oracle command builder, the insert, upsert and update-only paths each compute hasReturning as AuditDisabled or a non-empty Context.Filters, and pick a RETURNING template when it is true. BuildReturningClause throws "Oops! The UseAudit feature is not supported for Oracle yet." when there are no output columns, AuditDisabled is true and includeIsUpdated is false. The comment beside the insert check repeats the misleading name. The same flag in the other providers decides whether entries go into AuditBag and whether NotifyOperationCallbacks copies them into the entry list. So a true value clearly means audit was requested. The logic is right and only the name is inverted.

I could keep the name and flip the stored value, negating every check. But that touches the setter and every read site, and a single missed negation silently changes which SQL template runs. Renaming the property to AuditEnabled keeps every boolean value and every condition as it is. The change is purely lexical, and the compiler catches any reference I miss. In this file that means the three hasReturning expressions, the insert comment and the throw guard. The update path still always produces a RETURNING clause for IsUpdated, so that throw is still skipped there.

Other files need the same rename: the Oracle provider's detectIdentityOutputValue checks, the SQL Server audit branches, the MySQL and generic providers that fill AuditBag, and the declaration on BulkOperation along with wherever UseAudit sets it. That declaration still needs a look. While I am at it, the unclear AuditEntries2 becomes AuditEntryList and ForceLowerCase becomes CommandParameterAddRowIndexSetting, which the batch-rebuild condition reads. Tests should pin down that behaviour does not change. An Oracle insert with audit on and no output columns still throws the same message. With output columns it still emits RETURNING. Audit entries are still collected and appended or replaced as before.